Two test classes each build the same source tree in their constructors: a src folder with a sub folder, a.txt ("alpha"), sub/b.txt ("beta"), and skip.tmp ("temp"), which the filters leave out. The setup is copied word for word in both places. If the fixture changes in one place and not the other, the two classes drift apart. The layout should be defined once and shared by both classes.

Right now the ServiceTests constructor clears the fixture sink and then writes the src tree under root by hand. The other test class does exactly the same four steps before writing its own other.txt and turning off pShowSplash and pConfirmShutDown. Both classes rely on the same files, since their tasks back up a.txt and sub/b.txt and filter out skip.tmp. I'll move those four steps into one internal static helper on ServiceTests, MakeSources(root). The ServiceTests constructor calls it directly. The other class calls ServiceTests.MakeSources(root) and keeps its extra file and its settings as they are.

I'm making the helper a static method that takes root, not a base class or a fixture member. The two constructors already differ in what they do after this setup, and ServiceTests already has an internal static helper, FreePort, so this follows the same pattern. The files, their contents and the order they're written in stay the same, so no test should change behaviour. I'll add a doc comment that records which two files are meant to be backed up and which one is meant to be filtered out, because the assertions depend on exactly that. Other test classes may build the same tree too, and those are still worth checking.